Renaming a data member in the data contract editor's grid currently loses it. The row's new name is treated as a brand-new member and the old one is dropped, so anything the member carried that the grid does not write back is lost. The same happens in the entity, operation and custom method editors. Editing a name cell on an existing row should rename the member that row held and keep everything else about it. Clearing the name, or choosing a name another member already uses, should not hijack or merge members.

Today RefreshModel walks every grid row inside one transaction and matches rows to members purely by name through GetMember. If no member has that name, it creates one. The existing comment says that RemoveDeleted then drops the member whose name no row carries any more. So a rename is really a create plus a delete. The new member gets the row's Type and Comment, but it is a different object, and whatever else the old DataMember held is gone. The root cause is that the grid keeps no memory of which member a row stood for before its name changed.

I want to keep the name-based matching, because the rest of the pass, the duplicate-name behaviour and RemoveDeleted all rely on it. I will only add a step that carries identity across a name edit. Binding each row to its member object would be more invasive and would touch how the table is built. Instead I can handle CellBeginEdit and, when the name column of a non-new row starts editing, remember the name it held. At the top of the transaction in RefreshModel, if the event args are a DataGridViewCellEventArgs for a real row in NameCol and a previous name is remembered, I look up that member and set its Name to the cell's new value. The rename only happens when the new name is non-empty and GetMember finds nothing under it. Then I clear the remembered name, so a later refresh cannot reuse it. After that, the normal loop finds the renamed member by its new name and updates it in place.

The edge cases mostly fall back to the old behaviour. A new row records nothing, so typing its first name still creates a member. An empty name skips the rename, and the row is skipped as before. A name that collides with an existing member is not renamed into it, so members are never silently merged. Refreshes caused by non-cell events, or by other columns, ignore the remembered name and clear it.

The same pattern has to go into the entity, operation and custom method editors, each with its own field, handler and lookup. A test should check several things: renaming an existing row keeps the same member object with its extra data; renaming onto a taken name leaves that member untouched; clearing a name does not rename anything; and a new row still creates a fresh member.